The project does not build because this file's access patterns do not match how other code uses them. Other code calls `GuildDataManager.Instance()` as a method, but it is declared as a property. `IsClaimed` on `RewardRecord` also probably needs to be called as a method. These uses need to agree so the project compiles again, with behaviour unchanged.

Right now `GuildDataManager.Instance` is a getter property that creates the instance lazily on first access. Callers such as `AllRankingScreen` already write `GuildDataManager.Instance()`, so the two forms do not match. I could make those callers use the property instead. But the method form fits the calling convention that other singletons like `GameContext.Instance()` already use, though some such as `BuddyManager.Instance` are properties, so I am turning the property into a method. The null check and the single cached `instance` stay exactly as they are.

In the achievement code, both lookups read `IsClaimed` as a member. One walks `_all_small_achievement_data` and picks the first record that exists but is not claimed. The other loops over `mSmallAchievementList.Values` and breaks at the first non-null record that is not claimed. `RewardRecord` probably exposes `IsClaimed` as a method now, so both checks become calls. I still need to confirm its real shape before relying on that.

The negation and the `_data != null` guard stay. Tests should check three things. The project compiles. Repeated `Instance()` calls return the same object. The first unclaimed record is still the one selected, and claimed records are skipped.